The shared helper class that several scenes use for their common UI pieces also holds the builder for the whole options window, with its graphics, audio, game and controls tabs. That window is a full screen of its own. It is not a small shared widget like the fader, the prompt or an option row. Its presence makes the class harder to read and muddies its stated purpose. Please give the options window its own home and leave the shared class with only the truly common pieces. The window must build exactly as it does now wherever it is opened.

Right now `Common.Options(uiRoot)` builds the entire GraphicsOptions window. It creates the root widget, adds move and fade, and adds a saved notification. It then adds the four tab objects with their buttons and sprites, and fills the graphics, audio and game tabs with option rows, sliders and checkboxes through the sibling helpers `OptionRow`, `Slider` and `Checkbox`. It is by far the largest thing in the class. The header comment even lists "the options window" among the shared objects. The rest of the class is small reusable parts, so this one screen does not fit.

I'm moving the method unchanged into a static class of its own, with an entry point named `Build(GameObject uiRoot)`. That matches how the lobby's online menu is being pulled out into its own view class with a `Build` method. The body stays the same line for line. The only difference is that the calls to the helpers that stay behind are qualified with `Common.`. Those helpers must therefore stay public, and they already are, since scenes call `Common.Prompt` and `Common.Notification` directly. I'm not moving `OptionRow`, `Slider` or `Checkbox` along with it. Other lists are built from them, and the header still describes them as shared option rows. I'm also trimming "the options window" out of the header comment.

Every caller of `Common.Options` has to switch to the new entry point. The lobby scene is one. The new class's comment says the main menu and the pause menu open this window too, so their builders probably call it as well. I'll search for every use before deleting the old method, because a leftover call will fail to compile. The call order matters. In the lobby the options window is built after the prompt, so it lands in that spot among its siblings. Keeping each call where it sits now keeps the hierarchy order the same. The window still hides itself on wake, as its summary says, so the timing of construction is unchanged.

A test should build the window under a bare root and check a few things. The GraphicsOptions component should have all of its tab, button, sprite and setting references set. The four tabs should be named as before. The saved notification should exist. Each tab should hold the same rows as before. A scene-level check that the lobby still contains a "GraphicsOptions" object after the prompt would catch any missed caller or change in order.